Two comments in the example test host describe its helpers wrongly. MakeBody's comment says all four skills sit on the Weapon machine, and Nobody's says the run ends and the game returns to its menus. Both should match what the helpers actually do, so test authors aren't misled.

MakeBody's header comment promises a body with Body and Weapon state machines and four skills on Weapon. The setup code it describes, though, puts the utility skill on the Body machine and only the other three on Weapon. Someone writing a test that drives the utility skill would look for it on the wrong machine. Nobody's comment claims the run ends and the game goes back to its menus. The visible part of Nobody only destroys Host.Body's game object, when there is one. It ends no run and changes no scene. The result is simply the state the game is in at its menus: no local body.

I'm changing only the comments, not the code. The helpers' behaviour is what the tests depend on. I'll still re-read the rest of Nobody to make sure it does nothing beyond removing the body. There is no behaviour to test. It's worth a quick look for any test that assumes the utility skill lives on Weapon.